When connectivity changes, or when the user switches search scope while the search box is empty, the presenter reruns the search with no query and replaces the list with that result. An empty query should leave the list untouched. Switching scope should still move the scope selection in the view.

Two paths rerun the search without checking the query. One is the connectivity handler, which re-registers scope buttons and then calls SetList(DoSearch()). The other is view_ScopeChanged, which sets current_scope, calls SetList(DoSearch()), then calls base.view_ScopeChanged. With an empty query, DoSearch probably returns an empty or meaningless result, so the list the user had is wiped. I'll guard both calls on the query being non-empty. In the handlers I use the `query` field the presenter keeps, not a parameter.

For the scope handler, current_scope still has to be assigned first, as the comment says. With an empty query I skip both the search and the base call, and only call View.SetCurrentScope(scope). That way the scope control reflects the choice without triggering whatever the base does. I still need to check that skipping the base call loses nothing other than the search side effects.

Tests should cover three cases:
- Changing scope with an empty query leaves the list as it was and updates the view's current scope.
- A connectivity change with an empty query doesn't call SetList.
- With a non-empty query, both paths still rerun the search.